A popup page removes itself three seconds after it is created. If the popup has already been closed by then, for example by the user tapping outside it or another removal, the delayed removal fails. Removal after the delay should happen only when the popup is still open.

Today the constructor starts the non-awaited `Close()` method. After `Task.Delay(3000)`, it calls `Navigation.RemovePopupPageAsync(this)` without condition. The popup may already be gone by then: dismissed by the user, dismissed by other code, or never pushed at all. In that case the removal probably throws, and because `Close` is `async void`, that exception has nowhere to go and can bring down the app. My fix is to check whether the page is still in `PopupNavigation.Instance.PopupStack` (this needs `System.Linq` for `Contains`) and remove it only if so. I'm not wrapping the call in a try/catch, because that would also hide unrelated failures. The constructor comment changes to match.

The check and the removal are separate steps, so there is a small window where another dismissal could slip in between them. That is probably acceptable here. A test should cover three cases: the page is removed after the delay when it is still on the stack; it is popped early and nothing is thrown later; it is never shown and nothing is thrown.